Resolving a connection through `GetConnection` always works out the server connection first. This happens even when the caller passes a full connection string, or names a database that has its own configured entry. Those cases should resolve on their own and not depend on the server connection at all.

Right now `GetConnection` calls `GetServerConnection()` before doing anything else and keeps the result in `serverConnection`. Only two paths use that value. One is a blank or whitespace `dbName`, which returns the server connection as it is. The other is the final fallback, which builds a `SqlConnectionStringBuilder` from it and sets `InitialCatalog` to `dbName`. The other two paths never read it: a name containing '=' is treated as a connection string, and a name matching a configured item returns that item's `ConnectionString`. They still pay for the lookup and depend on it succeeding, which is probably the source of trouble when that server setting is missing or expensive to resolve.

There are only two call sites, so I'll call `GetServerConnection()` directly at each one rather than wrap it in a lazy or cached value. Either way the blank-name and fallback results stay the same. Tests should pin three things. An account database like ZT000123 should inherit the server and user of the D9 connection while taking its own catalog. A configured database should be found regardless of case. A connection string passed as the name should come back unchanged.